On the basic item insert screen, the user-defined set (ユーザー任意設定) normally sits in the first row, and saving with that row ticked opens the user settings dialog. When a search text filters that row out, another set moves into the first row, but ticking it and pressing 登録する still opens the user settings dialog instead of simply adding the chosen set. Cancelling that dialog can lose the selection. A set that ends up first after a search should be added directly, with no dialog, like any other basic set.

The screen builds a combined table of the user-defined set and the basic sets, then narrows it with NsSpread.SearchFuzzy on 項目セット名称, 勤怠, 単価, 支給 and 控除. Save logic relies on isUserExists to decide whether the first row is the user-defined entry and so needs the user settings dialog. That flag is probably set from whether dtUserItemSet has rows, before the search runs. Nothing updates it once the search drops the user row, so it still claims row 0 is the user entry when row 0 is now, for example, 出勤日数.

I will not rework the save path to find the user row some other way. Instead I will set isUserExists again right after the search. It becomes true only when dtUserItemSet has at least one row, the filtered table has at least one row, and the 項目セットID of the table's first row equals that of dtUserItemSet's first row. Comparing IDs, not just counting rows, covers both cases: the search keeps the user row in front, or the search removes it. Requiring both counts to be at least one covers an empty search result and a customer with no user-defined set. The save code can then keep trusting the flag without change, though I should check that nothing between the search and the save sets it again.

The test signs in, seeds the masters and sets the search to 出勤. It confirms row 0 shows 出勤日数, ticks that row and calls SaveProcess, expecting true. A host handler records whether a DetailForm holding ucInsertUserAnySettings appears, and cancels it if it does. The test asserts that no such dialog opened, that the host logged no errors, and that 給与項目 for the customer holds exactly one row with 項目セットID AA10.